Delete, create and similar command handlers currently keep their request class, constructor wiring and handling logic together in one declaration. That makes these files cluttered and harder to keep consistent. The handling and construction code should sit apart from the request and field declarations, with no change in behaviour.

Today DeleteRequestCommandHandler is one sealed class. It declares _unitOfWorkContext and _translate, sets both in its constructor, and in Handle calls RequestRepository.DeleteAsync with request.Code. It then returns Data = true with the translated success message. Unlike create and update, it writes no log entry. The sibling handlers for wallets, default summaries, service locations and modifiers follow the same pattern. I am making the class partial here and keeping only the field declarations. The constructor and Handle will live in another part of the same class.

Making the class partial, rather than moving it to a new class or a base type, keeps the name, the accessibility and the IRequestHandler registration exactly as they are. The other part must not redeclare the fields. It can still assign these readonly fields in its constructor, because they belong to the same type. Behaviour must be unchanged: Data stays true whenever DeleteAsync returns, an exception from DeleteAsync still propagates, and no log is written. A test should resolve the handler through MediatR and pin down the true result, the exact message and the absence of logging.